The helper class for reading identifiers and qualified names, and its methods, have meaningless names like _g1387 and _g1389. That makes every call site in Declarations, EnumModel and elsewhere hard to read and check. The helpers should carry names that say what they do, with unchanged behaviour.

The helper class _g1387 already has doc comments saying what each method does. _g1389 is true for a letter, a digit or '_'. _g1392 is true when a string is exactly a qualified name. _g1397, _g1393 and _g1394 read words and names forward or backward from an index. In this file, Declarations scans backward from an index over identifier characters plus '.', '?', '*' and ':', and EnumModel.IsEnumConstant checks for a qualified name before asking SymbolTable whether the part before the last dot is an enum type. Both calls read as noise today. I am renaming the class to IdentifierReader and the methods to IsIdentifierChar, IsQualifiedName, ReadIdentifierAt, ReadWordEndingAt and ReadQualifiedNameEndingAt, names taken from the doc comments.

This is a pure rename, so no logic moves. I keep wrappers out, since the old names add nothing. Every caller has to change together: StatementAnalyzer, ConversionHelper, the setter rewriting code and _g1969, plus internal uses inside the class itself. A build is the main check. Existing tests of enum-constant detection and the backward scan should pass unchanged.